The thermal-file correction tool has no entry point, so it cannot be run directly or driven by the pre-processing workflow. It should run given a single argument: the project folder. The files inside are named after the folder minus its last four characters, so folder "sect.gid" holds "sect.dat". The tool should correct that file, and when it asks for an automatic torsion analysis, also correct the torsion input "sect-1.dat". This should follow the same convention the torsion-to-thermal tool uses, so both can be called the same way and tested end to end against a real folder.

Today everything here is `CorrectFile(origFile, checkAutotorIndication, isTorsionalInputFile)` plus the static `doTorsionalAnalysis` flag, and nothing calls them. I'm adding a `Main(string[] args)` that takes `args[0]` as the project folder. It builds the base name from `DirectoryInfo(args[0]).Name` with the last four characters removed, then calls `CorrectFile(name + ".dat", true, false)`. After that it calls `CorrectFile(name + "-1.dat", false, true)` only if `doTorsionalAnalysis` is set. The order matters. The flag is probably only set while the main file is scanned with `checkAutotorIndication` true, so the torsion file must come second. I still need to confirm where the flag is assigned. The naming and the "\\" join match the torsion-to-thermal tool's new `Main`, and I'd rather keep the two identical than add `Path.Combine` in just one of them.

I'm not guarding the edge cases. A folder name shorter than four characters makes `Remove` throw, and a missing argument throws on `args[0]`. The tool is meant to be launched by the workflow with a well-formed ".gid" folder, so failing loudly is acceptable. The hardcoded backslash ties it to Windows paths, which is also true of the sibling tool.

While I'm here, the node list moves from the local `NodeOrVector` type to `Entity3D` from the `StructuralFix` namespace, which needs the extra using. Both are built from three coordinates, with z = 0 when NDIM is 2, so node parsing should behave the same. I still need to check that no other code in this file depends on members that only `NodeOrVector` had. Tests should run the assembly's entry point on a temporary "sect.gid" folder and pin down several things. They should check the corrected "sect.in": the FRTIERVOID size, the chained void frontiers, and the node lines. They should also check the "secttemp.txt" output. Finally, a case with "sect-1.dat" present should confirm that the torsion file is handled only when autotor is indicated.